The graph node types used for configurator tree items have inconsistent names. Some look like tree node classes, for example DmsXtranScalarDataEntityTreeNode0. Some carry a stale Dms prefix. That makes the tree and graph layers hard to tell apart. We want consistent graph node type names across the DMS configurator, including the GOOSE interface node.

Right now CreateGooseInterfaceTreeNode asks ConfiguratorGraphFactory.GetNode for the graph node of a DmsXmsiGooseInterface. It passes a lambda that constructs a DmsXmsiGooseInterfaceGraphNode. The graph node types across the configurator are being renamed, and the other call sites (extractions, logical functions, data entities) are moving to names like XtranSpeedExtractionGraphNode and FrequencyDomainExtractionGraphNode. So this factory lambda has to name the GOOSE graph node type by its new name, GraphGooseInterface. Nothing else here changes. The tree node type DmsXmsiGooseInterfaceTreeNode, the list add and the parent assignment all stay as they are.

The rename only touches type names. GetNode should still return or build the same kind of object for the interface. Any remaining references to the old name in other files still need a look, because a missed one breaks the build rather than failing at runtime. A test should check that creating a GOOSE interface tree node still yields a node that wraps the interface's graph node. It should also check that repeated calls for the same interface reuse the node the factory hands back.